The custom matter field types are being reduced to a smaller, simpler set: Text, Boolean, Integer, Decimal, Percentage, Date and Time. The old members (ShortText, LongText, Currency, DateTime, Measure and so on) are going away. The reporting code that turns a custom field value into display text still uses the old names. It needs to keep showing the same values under the new types.

In the reporting display method, each branch checks `def.DataType` against a `CustomMatterMetaDataType` member and reads the matching column of the key value. Currency reads `DecimalValue` and prints it with plain `ToString()`, with no currency formatting. DateTime prints the full `DateValue`. Measure prints `DecimalValue`. ShortText and LongText return `StringValue`. The enum no longer has those members, so the code has to be re-pointed. I map each old member onto one new member and keep each branch body the same. Currency becomes Decimal, DateTime becomes Time, Measure becomes Percentage, and both text kinds fold into Text. The Yes/No branch (a null bool still shows "No"), the Date branch (short date) and the classification branch stay as they are. The sibling report builders get the same renames, so every report agrees on the mapping.

A Decimal value still prints without currency symbols in the current culture. Percentage prints the raw decimal, not a formatted percent. A Time value keeps the date part because it still uses `DateValue.ToString()`. The existing null guards on `DecimalValue` and `DateValue` must stay. The remaining report builders and any old stored data that used the removed kinds probably still need a look. A test should check, for each new type, that the output matches what the old matching type gave, including null values.